In the time trial, if no best time has been stored yet, the best reads as 0. That means no run can ever beat it, and a new best is never recorded until the value is reset. An unset best should count as the 999 placeholder, so the first finished run that beats it gets saved and shown.

`PlayerPrefs.GetFloat("Best")` returns 0 when the key is missing. Both the "BEST:" label and the comparison in `Finish()` use that raw read. Since `counter < 0` is never true, `Finish()` never calls `SetFloat("Best", counter)`. The existing comment admits this flaw. There is a branch just above that writes 999 to "Best" under its own condition. But both reads still depend on that write having happened. If the key is absent when either read runs, they see 0.

I'll pass 999f as the default to both `GetFloat` calls. That matches the placeholder the code already writes, and it fixes the problem at each read rather than relying on the earlier write. Both reads must use the same default. Otherwise the label and the comparison can disagree. A stored value, including a real best, is returned unchanged, so normal behaviour stays the same. A test should clear "Best" before checking that the label reads "BEST: 999". It should also check that a finish with `counter` below 999 stores `counter`, and that a finish slower than an already stored best leaves that best untouched.